Earth's gravitational parameter, 398600.4418 km³/s², is typed out as a bare literal all over the library: in TLE period and regime calculations, in Elset and StateVector conversions, in propagator constructors, in maneuver detection and IOD calls, and in OrbitUtils. One value should be defined in a single shared place and used everywhere instead. That keeps the number consistent, makes it easy to change or audit, and keeps call sites readable.

In the TLE type, the constructor computes Period by passing 398600.4418 twice: once to OrbitUtils.GetSemiMajorAxis and once to GetPeriod. OrbitalRegimes passes the same literal to DetermineRegimes, and ToElset repeats it for the semi-major axis. The same number also shows up as default parameter values on Elset.ToStateVector, Elset.ToTLE and StateVector.ToElset. It is in propagator constructors and the maneuver code, and OrbitUtils has a private MuEarth const holding it. A typo in any one copy would quietly give inconsistent orbits.

I'll add a public const, MuKm, in Astro.Utils and point every site at it. It has to be a const and not a static readonly field, because C# default parameter values and other const declarations (MuEarth, the local μ consts in the maneuver planner) need compile-time constants. I could reuse OrbitUtils.MuEarth instead, but it is private and sits in a class full of helpers, so a dedicated constants home is cleaner. Each touched file needs a using for Astro.Utils. Files that already import Astro.Utils.Enums don't get the parent namespace that way. The planet radius 6378.1366 in OrbitalRegimes is also still a literal; I'm leaving it for now. Behaviour should not change, so existing tests on TLE Period, ToElset and the state-vector round trips should pass unchanged. A small test that Constants.MuKm equals 398600.4418 would pin the value down.